The placeholder overlap count in IdeaAssistTracker reads the placeholder span through the member names From and To. It should count broken-placeholder columns per slice exactly as it does today, so the standing-share figures stay unchanged.

For each slice, the tracker sums how many columns the broken placeholders cover. It clamps each placeholder's inclusive range to the slice bounds, sliceFirst through sliceFirst + sliceCols - 1, and floors a non-overlapping span at zero. It reads the range through From and To. The placeholder span now probably exposes its inclusive ends as First and Last. This looks like part of a wider naming sweep, since the choreography modes elsewhere are moving to Enhance and CreateNew. The lambda still uses the old member names.

The fix is a straight member swap that keeps the arithmetic as it is. I keep the +1, because both ends stay inclusive, and I keep the Math.Max(0, …) floor for placeholders outside the slice. I should still check that First and Last really are inclusive and not a half-open end, because that would shift every count by one. A test should cover a short final slice, a placeholder that straddles a slice boundary, and one wholly outside the slice that adds zero.